The data connection wizard no longer builds against the shared connection settings: it still names database kinds the connection settings no longer offer. That means the wizard cannot be run at all, so nobody can pick the built-in database, Access, SQL Server or Oracle, test the connection and save it. The wizard should build again and store each choice under the database kind the rest of the application reads back. Finishing with the built-in database, for example, should leave an Access-type connection to the AsureID.mdb file that the data layer then opens.

The wizard writes the user's choice into the static ConnectionParameters class in two places. One is the finish handler, which updates the stored parameters. The other is the connection-test path, which picks SQL Server or otherwise falls back to Oracle. Between them they assign ConnectionParameters.DBType using the names SQLServer, Access, TnsName and Oracle. The DatabaseType enum only declares MSACCESS, MSSQL and ORACLE, so none of those assignments resolve and the project does not compile. The names have simply drifted apart from the enum, and the wizard is what has to follow.

I could add alias members to the enum, such as Access equal to MSACCESS, instead of touching the wizard. But that leaves two spellings for every kind, and anything that switches on the stored value would see duplicates. I would rather rename the uses in the wizard: SQL Server becomes MSSQL, both the Access and the built-in branch become MSACCESS, and plain Oracle becomes ORACLE. The one value with no existing counterpart is the TNS-name Oracle case. The wizard really does store it separately, since UseTnsName decides which Oracle type is saved. So the enum needs an ORACLETNS member, and I am also reserving MYSQL there. That enum change has to land together with the wizard change, or the TNS branch still won't build. The same settings class also needs its base registry key aligned with the product's real key.

Next are the imports. Pulling in all of ELBETO.AsureID.AppData.DA for the wizard is heavier than it needs to be. From that namespace the wizard probably only needs Config, which supplies the language and skin it reads in its constructor. Importing just that one type with an alias probably keeps other DA names from clashing with names the wizard already sees. I still need to confirm nothing else in the file leans on the wider import. The wizard also appears to need ELBETO.AsureID.Common.Controls, probably for the connection user controls or shared widgets it hosts. That should be checked against the designer file.

Edge cases. The built-in database branch must keep writing MSACCESS with a DataSource of Global.AppDataUserPath plus \AsureID.mdb, matching the comment about BuildConnectionString. The test path still treats anything that isn't SQL Server as ORACLE, even for a TNS selection. I am not changing that behaviour here, but it should get a closer look later. The SQL branch still writes the password only when Windows authentication is off.

Other pieces come with this. The wizard should be runnable on its own, which needs a Main that calls Database.PreOpen before constructing XtraDMWizard, because the constructor reads the Config table. It also needs the generated Resources class so the DB_TYPE_* strings it compares against exist.

A test should drive the real form. It should show XtraDMWizard, press the accept button through welcome, database type and finish, and then ask DA.CreateNativeDataSource what it gets. That should be a Jet provider whose DataSourceName ends in AsureID.mdb. Since the test rewrites the registry key, it must save and restore every value, and run outside parallel collections so other tests don't see the wizard's values.